The favorite-contacts filter for chat checks a user's helpdesk role by comparing it against a literal zero. That hides what the rule means: only a helpdesk role above end user may bridge Full and OnlySupport chat permissions. It also ties the filter to a numeric value. The rule should be stated against the named end-user role, and the filter's results should not change.

Right now the filter expression returns favorites that belong to `_userId` and whose favorite user is neither deleted nor merged. It accepts three permission combinations. Both sides can be Full. The owner can be Full with `f.User.UserRoleHd != 0` while the contact is OnlySupport. Or the owner can be OnlySupport while the contact has `f.FavoriteUser.UserRoleHd != 0`. The bare `0` stands for the end-user role. The comment calls it a "non-zero helpdesk role", which describes the number and not the meaning. If the enum ever gets renumbered, the check quietly tests the wrong thing.

I'll compare against `UserRoleHd.EndUser` instead. That needs a using for `Tallarel.Core.Domain.Model.Users.Helpdesk`. I'll reword the comment to say "above EndUser" and keep the three cases exactly as they are. I still need to confirm that `EndUser` really has the value 0. Otherwise this change alters which favorites match. The expression is probably translated to SQL, and an enum constant should translate the same way the literal did. A test should pin all three allowed combinations and show that an end-user owner or contact is excluded in the mixed-permission cases.